The help overlays for issue 27 (interact at the first item, jump at the oven's cord, zoom in at the radio station) don't show anything useful. The UX screen only gets its panel. It has no control image and no sprites per help and platform, so a help call can't display which hint it means. Tests can't tell from the status line which help is open either. The UX screen should be fully wired, and the menu status should name the help's sprite as well as the open help screen. That way scenario tests can assert "help interact", "help jump" and "help zoomIn".

Right now `Scenes` builds the UX screen with only a "panel" and a "saving" panel. `Set(ux, "panel", uxPanel)` is the single wiring. When the help code asks the UX screen to show a hint, there is probably no `controlImage` to put a sprite on and no sprite sets to pick from. `MenuStatus` lists the names of the active screens in `shown`, so the best a test can see is "| help", and it can't tell which help is showing.

The fix has two parts. First, I give the panel an `Image` child named "controlImage" and pass it to `Set` with the panel. Then I fill every `spritesKeyboard`/`spritesXbox`/`spritesPlaystation` entry for walk, jump, interact, zoomIn and zoomOut through `SetField` with dotted paths. For the sprites I reuse the `WeatherSprite` helper with the help's name. That gives each sprite a `name` equal to the help key, so the status can print it directly with no lookup table. I keep the image in a static `helpImage` and append its `sprite.name` only when the active screen is "help". One edge case: if the help screen is active before any sprite is assigned, `helpImage.sprite` is null and this throws. Since every platform slot is filled, that should only happen if the screen shows with no help call, which I still need to check.

Elsewhere, the world pieces need a `UIControl` whose help calls reach this screen, plus the triggers at the barrel, the oven's cord and the radio station. A test should walk right until "| help interact" appears and check the character is still left of the oven. Then it should load the lift and wait for "| help jump". Finally it should teleport near the station, walk left, and expect "| help zoomIn" within the station's x range.